The dispatch-detail summary table on the reports screen shows a "Productos" column next to "Total Kilos". It counts grid rows per order rather than anything meaningful to the people reading or printing the summary. Drop that column so each order row shows only the client, delivery point, address, date, purchase order, pickup flag and total kilos.

The summary builds a DataTable from dataGridView_detalleDespacho. It adds text columns for order code, client, delivery point, address, dispatch date and purchase order, then a bool "Retiro", an int "Productos" and a decimal "Total Kilos". For each detail row it finds or creates the order's summary row, starting "Productos" at 0 and "Total Kilos" at 0m. It then increments "Productos" by one and adds kilos(dgvr) to the total. So "Productos" is just a count of detail lines per order, which is not a useful figure in the summary. I am removing the column definition, its initialization and the increment together, so nothing else writes to a column that no longer exists.

Anything else that reads "Productos" from this table still needs a look. That could be grid column formatting or a print layout. The kilos accumulation and the reordering by client and point stay as they are. A test should check that the summary columns no longer include "Productos" and that "Total Kilos" per order still sums the kilos of its detail rows.